This class has picked up clutter that analyzers flag and that makes it harder to read. Some factory methods and the style-cycling helpers store a value in a temporary or reassign a parameter only to return it. One local color variable is computed and never used. Image calls carry explicit casts. The notification loop fetches the localized message twice. I want these tidied so the code says what it does with fewer warnings and no repeated work. Behavior must not change: style wrapping, icon painting, background image handling and the notification dialogs should act exactly as they do now.

The class works, but several spots are noisy. UsarMultiCarpeta and UsarMultiCarpetaSinc build an object into a local and return it on the next line. EstiloAnterior and EstiloSiguiente assign the ternary result back to the parameter actual before returning it. In the color-selection path, a local color receives ColoresMuestra.GetColorActual() and is never read, so the getter runs a second time for nothing. The three calls to CambiaImagenIcono, including those for loading a folder's own picture and a chosen image file, cast ImagenFondo to Bitmap first. The notification handler builds the Mensaje dialog from a fresh ObtenerMensajeIdioma(n) call, although the surrounding code probably already holds that text in mensaje, since it decides whether to return early.

For the factories and the style helpers I return the expression directly. The wrap rules stay the same: 1 goes to 5 and 5 goes to 1, and other values still just step by one without clamping. The existing comments still describe that, 0 giving -1 and 7 giving 8. I delete the unused color local and do not try to make it useful, because coloresPersonales.Color already takes GetColorActual() directly and CambiaColorIcono reads the panel back colors. For the dialog, passing the local mensaje is the point of the fix. It removes the duplicate lookup and guarantees the dialog shows the same string that was checked. I still need to confirm that mensaje is in scope at that point and holds exactly ObtenerMensajeIdioma(n).

The casts need the most care. A cast to Bitmap throws if ImagenFondo ever holds a different Image subtype. Dropping it only compiles if CambiaImagenIcono accepts an Image, or if ImagenFondo is already typed as Bitmap. I have to check that signature, and any code inside it that relies on Bitmap-only members. The helpers in Imagenes already return Image?, which suggests Image is the intended type throughout. Nearby code in the emblem handling drops the same Bitmap cast on a PictureBox Image. I keep the ternary around esColorSolapa as it is.

None of this should change behavior, so tests should pin the current contracts. EstiloAnterior(1) returns 5, EstiloAnterior(0) returns -1, EstiloSiguiente(5) returns 1 and EstiloSiguiente(7) returns 8. Both factory methods return a new, non-null instance on each call. A notification whose localized text is present should show that exact text in the dialog. Setting a background image that is an Image and not a Bitmap should now reach CambiaImagenIcono without an exception, and the icon should update as before.